When the form loads, its captions and header colours do not reach the controls the user actually sees. The loader writes text for ids such as Card, Inventory, Sales, Label16, label60 and lbBarCode1, but those ids belong to extra labels that exist only to receive that text. They are stacked on the form out of view, while the real column headers, totals captions, tab pages, context-menu items, a checkbox and a button keep their design-time text. Those visible controls should get their captions, and the four headers their colours, just as on the sales form. The form should also stop carrying stray, unused labels.

Right now InitializeComponent builds about two dozen standalone Label objects (Card, Inventory, InventoryS, Sales, Label13, Label16, Label18, Label47, Label8, label37/38/48/49/54/60/62/66/86, lbBarCode1/2, lbLocalAmountLabel, lbSalesAmountLabel) and adds every one of them to the form's Controls. The field declarations make them plain Labels with no tie to anything on screen. So when LoadLabel sets their Text, or colours the four headers, the result lands on these orphans. The real controls, such as label28–label31, the tab pages, and toolStripMenuItem1/2, are never touched.

I want the caption ids to stay exactly as they are, since by my reading they match the ids FrmSalesRTCS's LoadLabel uses. So I won't rewrite the loader to use the designer names. Instead I'll turn each id into a get-only property that returns the existing designer control it should caption: Card → label31, Sales → label28, Label16 → tabPage2, label60 → toolStripMenuItem2, label66 → checkBox3, label86 → button5, and so on. In this file that means dropping the constructor calls for those labels and removing them from the Controls array. A ToolStripMenuItem could not sit in Controls anyway, and the other mapped controls are already created and placed elsewhere.

There are things I still need to check. InitializeComponent probably sets Location, Size, Name or TabIndex on some of these labels further down, and every such line has to go, because a get-only property cannot be assigned. Any other code that assigns these fields will break for the same reason. Several properties now have the types TabPage, ToolStripMenuItem, CheckBox or Button, so the loader must only use members those types have, mainly Text, plus ForeColor on the four Label headers. A test should load the form and confirm three things: label31.Text carries the Card caption, tabPage2.Text carries the Label16 caption, and the form's Controls contain none of the removed labels.